When a LID control in the engineering library is set to the bio-retention cell type, its property grid should show the soil conductivity field (LIDControl_SoilConductivity). Bio-retention cells depend on soil conductivity, so if the grid filters that field out, users cannot see or edit a parameter the simulation relies on.

The property grid editor model for the LID controls library, LIDControlsLibraryPropertyGridEditorModel, narrows its field definitions by the LIDControlType of the selected row. FilteredFieldDefinitions() is what the grid shows. A bio-retention cell has a soil layer, so LIDControl_SoilConductivity belongs in its visible set. The existing test next to this one compares a list of field names for one control type, so the visible set for that type is pinned there, and a missing entry in the filter would silently hide a soil field. The filtering logic in the editor model still needs a look to confirm that soil fields are kept for BioRetentionCell.

The test builds a real library. It registers the HmiLIDControlsLibrary type for the product, creates the library file in the test folder, adds a row, and sets LIDControlType to BioRetentionCell through IEditField. Then it constructs the grid model with StormSewer formatters, a fresh event channel and an undo manager. It only asserts that the soil conductivity name is among the filtered definitions. It does not assert the full list, so unrelated changes to other visible fields will not break it.